The startup code in the WirelessConfigurationApplication program is noisier than it needs to be. It wraps the unhandled-exception handler in an explicit delegate constructor and puts a redundant extra pair of parentheses around a cast. Tidy this without changing how unhandled errors are reported.

Right now startup hooks AppDomain.CurrentDomain.UnhandledException by wrapping NsiExceptionHandler in a new UnhandledExceptionEventHandler. That handler casts args.ExceptionObject to Exception inside a doubled set of parentheses before passing it to ShowException. Both are older C# idioms. Method group conversion lets me subscribe NsiExceptionHandler directly, because its signature (object, UnhandledExceptionEventArgs) already matches the delegate. The outer parentheses around the cast add nothing. Neither edit changes behaviour. The subscription is still the same handler on the same event, inside the same try/catch. ShowException still gets the same object.

One edge case stays as it is. If ExceptionObject is not an Exception, the direct cast still throws, same as before. Trimming syntax doesn't give me a reason to change that here. A separate cleanup that drops an "attachedDevice = null" reset in another file probably deserves its own look at whether anything relies on that reset. Tests only need to confirm that an unhandled exception on another thread still reaches ShowException.